Each time video is muted, another PreferenceItemChanged handler gets attached to the preference item. After several mute toggles, a single preference change triggers the VideoMute handling several times. A mute should lead to exactly one notification however often the user mutes.

When ViewModel.IsVideoMute is true, the code starts a new thread running changePreferenceItem. That method builds the "true"/"false" value and subscribes preferenceItem_PreferenceItemChanged to preferenceItem.PreferenceItemChanged. It then calls ChangeValueAndNotify. Nothing ever unsubscribes the handler, so every mute adds one more subscription, and later notifications fire the handler once per earlier mute. The existing comment says outright that handlers build up.

The subscription has to happen before ChangeValueAndNotify so that this change's notification reaches the VideoMute command. Because of that, I don't want to move it. I also don't want to subscribe once elsewhere, since I'm not sure what other code relies on the current timing. Instead I detach the same handler right before attaching it. Removing a handler that isn't attached is a no-op in C#, so the first run is fine, and every later run ends with exactly one subscription.

I'll also update the comment. Two things still need a look: whether the handler itself unsubscribes anywhere, and whether two mute threads can race on subscribing. A test should mute several times and assert the handler runs once per change.